The Apple purchase validation code throws service errors with bare numeric codes such as 4002 and 5000 repeated across the JWS validator, and the transaction-info service does the same with Apple's own error codes and our 5000/5001 codes. Nobody can tell what a number means without a comment, and nothing keeps the same meaning tied to the same value. The codes should be named in one place and used consistently, with every client-visible value staying exactly as it is today.

In the validator, every JWS failure (signature, chain, or claims) is rethrown as ServiceException.BadRequest with 4002. A bundle ID mismatch and a transaction carrying a revocation date use the same 4002. A JsonException during payload parsing becomes InternalServerError with 5000. So does any other non-ServiceException, which the `when (ex is not ServiceException)` filter still lets through. These literals sit in several places with no link between them. The transaction-info service has the same issue with 5000/5001 and with Apple's 4040010-style codes.

I want the literals replaced by named enum members, ServiceErrors for our codes and AppleErrorCodes for Apple's, cast to int at each throw. I'm not replacing the ServiceException factory signatures. Changing them to take the enum directly would spread to every caller and to code I haven't reviewed. The cast keeps the change local and keeps the exception type as it is. The member naming reflects meaning: 4002 becomes InvalidAppleJwt, 5000 becomes PurchaseServiceUnknown, and 5001 in the other service becomes RetryableError. Clients probably branch on 5001 versus 5000 to decide whether to retry, so the numeric values must not move.

The existing comment about code 4002 still describes the behaviour accurately, so it can stay. Tests should check that an invalid signature, a bundle ID mismatch and a revoked transaction each produce a 400 with code 4002. They should also check that malformed JSON and an unexpected exception produce 5000. That way a later edit to the enum that changes a value fails loudly.